After a round is created, its id and its representative transport id are written into the current frame in two different ways. They should be stored the same way, with the latest value replacing any earlier one, so later steps reliably read the current round.

After a successful create-round call, the action writes the round id to the current frame with AddData under AttributIdTournee. When SetRepresentativeTransportIdInContext and CreateRoundRepresentativeTransport are both true, it writes the representative transport id with SetData under AttributIdOtRepresentantTournee. The comment above even admits that the two ids are stored differently. AddData probably adds an entry rather than replacing the existing one. If the action runs again in the same frame, the round id could then pile up or keep a stale value, while the representative id is overwritten.

I plan to write both values through the frame's SetValue, so each attribute holds one current value. That seems better than making both use AddData or SetData, since SetValue probably matches how other actions write scalar values. The condition for the representative id stays the same. The comment describing the AddData/SetData split will no longer be true and needs a look. A test should create a round twice in one frame and check that only the newest round id is read back. It should also check that the representative id is present only when both flags are set.